The influencer test's spatial blend check proves nothing. The audio source starts at a spatial blend of 0, so scaling it by any influence still gives 0, and a broken spatial blend influence would pass unnoticed. The test should confirm that spatial blend is really scaled, and that it changes immediately.

In the test setup, each influencer gets an audio source with a position and a volume, but its spatial blend keeps Unity's default of 0. Later, each factor is set to 0.5 through Rigs.Set, and the test asserts that spatialBlend is 0 both right away and after a frame. The result of multiplying 0 by anything is 0, so those checks would pass even if the influence were never applied. That is the weak spot.

I will set spatialBlend to 1 in the setup, next to the volume. With a non-zero base, a 0.5 factor has a visible effect. Right after the factors are set, and before any Frames call, I will assert 0.5. That pins down the comment's claim that settings other than volume, pitch and mute change at once. The old post-frame check against 0 no longer fits, so I will drop it rather than rewrite it. The volume and pitch assertions stay as they are.